The Simulation menu's "Online" item shows no check mark, so after choosing it a user cannot tell whether online simulation is on or off. The item should act as a toggle: once chosen it shows a check mark, and choosing it again clears the mark. This gives users a visible, reliable indication of the current simulation mode.

Today the frame's menu tests have a helper, Click, that always finds the "Edit" menu in MainMenuStrip. It opens the drop-down, checks that the named item is enabled or disabled as expected, clicks it and closes the menu. It returns nothing, so a test cannot observe checked state. The "Online" item under "Simulation" probably never has its Checked state updated when it is chosen. That fix belongs in the frame or menu code elsewhere, which still needs a look, as does where the online state is kept. Driving the check mark from that state is probably sturdier than setting CheckOnClick, so the mark cannot drift from the mode.

For the test I extend Click rather than write a second helper. A menuText parameter defaults to "Edit", so existing callers are unchanged. The helper reads item.Checked after opening the menu and before PerformClick, and returns that value. A new fact creates a project and then clicks "Online" three times, expecting no mark, then a mark, then no mark. Each call after the first therefore reads the state left by the click before it, which pins down both turning the mode on and turning it off.